The codebase is full of casts that change nothing, such as the explicit (Color) on the owner empire's colour when setting the dashed outline glow of a galaxy coordination request marker. They clutter the code and hide where real conversions happen. Remove them across the project without changing behaviour.

When a coordination request marker has a DashedMeshRenderer child, the marker sets the glow colour on that renderer's MaterialPropertyBlock using the owner empire's colour. It wraps the value in an explicit (Color) cast before passing it to SetColor. The cast adds nothing. The value is probably already a UnityEngine.Color. If it is some other colour type instead, such as XmlColor, that type has an implicit operator to Color, and an explicit cast resolves to that same operator. So dropping the cast keeps the same conversion and the same colour. If no such conversion existed, the code would stop compiling, which would be obvious at once.

This is one instance of a wider sweep. The same treatment goes to redundant float casts before division, redundant byte casts in colour constructors, and upcasts to AgePrimitive or GuiElement where the member is already reachable. I am keeping each edit purely syntactic.

There is no behaviour to test beyond a clean build. At most, a check could confirm that the glow colour still matches the owner empire's colour.